The bolt, beam and cleat grade pickers are being reworked, and the test suite still has a test that insists on the old modal dialogs (Form_BoltGrade, Form_BeamGrade, Form_CleatGrade). That test hard-codes their row lists, OK button and the disabling of the main form. It blocks the rework. The suite should only check behaviour the application still has, and it should stay green.

The existing test in DataTests shows Form_Main and then loops over the three grade dialogs. For each one it shows the dialog, pumps messages, and compares the "ListBox" contents with a fixed array. For bolts that array is A325-X through F10T, and for beam and cleat it is the shared SM400…SS540 list. It asserts that Form_Main is disabled, selects index 2, clicks Button_OK, and expects the third row in TextBox_BOLT1, TextBox_BEAM1 or TextBox_CLEAT1, with Form_Main enabled again. Every assertion is bound to the modal dialog shape: the control names, the fixed row order and the enable/disable handshake. Once the pickers are reworked, none of that holds.

I'm dropping the test outright rather than rewriting it, because the thing it pins down no longer exists in that form. The next test, for the section dialog, sets TextBox_BOLT1.Text to "F10T" directly, so it doesn't depend on the grade dialogs. It should keep passing, but I'll confirm that. I also need to check that helpers such as Pump and Listed are still used somewhere else in the test class. If they aren't, I'll remove them. Any new grade selection behaviour should get its own test. It should check that choosing a grade ends up in the matching text box, and it should not copy the grade tables into the test.